The payment-date calendar takes a processing-duration value that callers fill in unevenly. The pay-bill screen hard-codes zero, while the edit-payment-date screen passes its dates' ProcessingDuration. Both screens should create the calendar the same way, so their available dates agree and the calendar no longer depends on that value.

Today the pay-bill view model builds its CalendarViewModel from PaymentContainer.Current.DateInfo: today and current-month availability, Saturday and Sunday availability, holidays, and a final literal 0. The edit-payment-date view model passes dates.ProcessingDuration in that same position. So two screens over the same calendar feed it different offsets, and the pay-bill one ignores any real processing duration. Rather than pass dateInfo's duration here too, I am dropping the argument from the constructor, so the calendar rests only on the availability flags and holidays. This probably goes along with a constructor change elsewhere, and any other callers need a look.

Nothing else in this constructor changes. The weak subscription to CalendarViewModelChanged stays as it is. Whatever the calendar did with the duration must be checked so that removing it does not change which dates can be picked. A test should build the calendar from both screens with the same date info and assert the same selectable dates, covering today, weekends and holidays.